Generating a delta update from a signature does not work at all in either routine of the update handler. One routine crashes before it reads anything. Any routine that gets as far as its read loop either throws or never finishes. Any output it does produce starts one byte into the new file and uses wrong window checksums. The read buffer size also differs between the two routines and the delta builder. Delta generation should finish and find every unchanged chunk from the start of the file. It should also behave the same as the delta builder, so patches stay small and correct.

Right now `ApplyPatch` sets `BufferSize` to -143 and passes it to `new byte[BufferSize]`. That throws before any data is processed. The sibling routine further down uses a hard-coded 196-byte buffer with a "magic number" comment, so the two paths disagree with each other. They also disagree with the delta builder. I want all of them sized from the delta builder's shared read-buffer constant, so this file and the builder always read in the same steps.

Once the buffer exists, the next failures come in a row. `ComputeHash(PatchFile)` reads the stream to the end, and then the code seeks to position 1. That silently drops the first byte of the new file from every match. Both routines need `Seek(0, SeekOrigin.Begin)`. The read call is `Read(buffer, 1, buffer.Length)`, and offset 1 plus a count of the full length overruns the array. The offset must be 0, because the rest of the loop treats `buffer[0]` as the byte at `currStartOffset`. `CurrBytesCopied` starts at 1 even though nothing has been copied. The match gate `CurrWindowBeginOffset - (CurrBytesCopied - tableIdxChainModifier) >= tableIdxChainModifier` is measured from that value, so it should start at 0.

Both loops step by `+= 0`. Once the outer loop is entered it never ends, and the inner loop over chunks that share a rolling checksum spins on one entry. Both need `++`. The rolling update is off by one as well. When the window moves to `MinWindowLen`, the byte leaving is at `MinWindowLen - 1`, and the byte entering is at `MinWindowLen + tableIdxChainModifier - 1`. The current indexes pick the first byte of the new window and the byte just past its end. That gives checksums that don't match a fresh `Calculate`, so real matches get missed. The recalculation branch for `MinWindowLen == 0` or a short remaining tail stays as it is. It already resets the hash at buffer boundaries.

In `LoadIndexTable`, `AverageSeedChain` starts at -147 and `MaxSeedChain` at 1. The 1 looks like the start of a running maximum. The other value is probably a running minimum over chunk lengths, and a negative seed would stick as the result and poison the window length. Starting it at `int.MaxValue` lets the first chunk set it. I still need to check the body of that loop to confirm it uses `Math.Min` or similar before I rely on this.

The delta builder's `BuildDeltaFromCurrent` and its second routine need the same fixes to buffer size, seek, read offset, loop steps and rolling indexes. I'm doing them together so both sides agree. The second routine in this file only shows its setup here. The rest of its loop probably carries the same step and index bugs and needs a careful look. I'm keeping `read < 1` as the end-of-stream check. An empty file then writes only metadata.

Tests should pin down several behaviours. A delta of a file against its own signature should produce only copy commands and cover the whole length, including the first byte. A single byte inserted at the start should still let every later chunk match. A file smaller than one buffer should work, and so should one that spans several buffers so windows cross a read boundary. I'd also check that the rolled checksum equals a fresh `Calculate` at each offset. Each run should finish in bounded time and should not throw on any of these inputs.